The asset hand-over and disposal pages accept any attached file, so a text file or anything else ends up stored as the hand-over or disposal document. Only PDF and XLSX attachments should be accepted. Anything else should be refused with the message "Xlsx,pdf Only Accepted!" and nothing should be saved. Hand-over also ends the asset assignments before it knows whether the hand-over record was saved. Assignments should only end once the hand-over is recorded.

On the hand-over save, the code reads the name from FileUpload1.PostedFile.FileName. It computes the extension with Path.GetExtension and then throws it away, so nothing checks the file type. It then walks the grid, builds the XML, and saves the file. Before it calls fncSaveAssetHandOver, it already runs assetCodeTransfer for every returned asset. A failed save, or a rejected upload, still releases the assets. The disposal page has the same missing check. Its comment also notes that PostedFile is null when nothing is posted, and that the resulting exception ends the save.

I will read the name from FileUpload1.FileName, which is empty rather than null when no file is posted. I lower-case the extension with ToLowerInvariant so ".PDF" passes. I reject anything but ".pdf" or ".xlsx" only when HasFile is true, because a hand-over without an attachment stays allowed. The check returns before the grid loop, so no XML is built and no file is written. I move the assetCodeTransfer loop inside the bStatus branch, because assignments should end only after the hand-over is recorded. Disposal gets the same check inside its fileup.HasFile block.

A test should attach a .txt file on both pages. It should assert the message appears, that isAssigned stays 1 for the hand-over asset, and that no disposal row exists for the asset.